A garden bed component always reports itself as a garden bed on wake, even when its prefab sets another kind, such as a factory. Factories built on this component are then treated as plain beds, so menus, drags and jobs that check the entity's kind go to the wrong entities. Beds whose prefab names no kind should still default to garden bed.

Right now `EntityGardenBed.AfterWake` unconditionally sets `WhoAmI = EntityTypes.GARDENBED`. That wipes out any kind assigned on the prefab or in setup. A factory such as a bakery, which wants the same sow, grow and harvest cycle, gets relabelled. The seed menu's drag only serves entities whose `WhoAmI` matches the item's `whoItem`, so a relabelled factory would be served wrongly or skipped. I want the component reusable for other kinds, so I only fill in the default when nothing else was set, which means `WhoAmI` is still `EntityTypes.NONE`. I prefer that to a separate factory subclass, because the behaviour is identical and only the kind differs.

One thing still needs a look: I am assuming NONE is the unset value and no real entity deliberately uses it. I also update the class summary to say the kind can be overridden. A test should build a bakery on `EntityGardenBed`, assign `FACTORY`, wake it, and check the kind survives. An ordinary bed should still come out as `GARDENBED`.